Several float setters in the TACAN settings class, and in the other parameter classes, compare old and new values after converting both to decimal. A NaN or infinite value makes the setter throw instead of storing it. Small edits can also be treated as no change and dropped without notice. Setters should store any float value and raise a change notification whenever the stored value actually differs.

In ParamTaKa, the setters for Freq, CyclePeriod, IdentiCodeLen, SignalPhae15 and SignalPhae135 only assign and call OnPropertyChanged when (decimal)old != (decimal)new. The other float setters in the class already use a plain compare. The decimal cast of a float is the problem. It throws OverflowException for NaN, infinity or anything beyond decimal range, which the related classes put at about 7.9e28. It also rounds to about seven significant digits, so two floats that differ only past that point compare equal and the edit is lost. The class summary documents this inconsistency, so it has to be reduced to a plain description.

The fix is a direct float != compare in each of these setters. I don't want to catch the exception or clamp the value. Nothing else in the setter needs decimal, and a direct compare matches the other properties. I'm applying the same change across the sibling classes (ParamDM, the InitialDelay/Freq/AmCoef/FmCoef/ToneFreq holders, Start/Stop/Interval, PowerAtten) and removing their comments that describe the old rule. One edge case: NaN != NaN is true, so assigning NaN over NaN raises a notification every time. That is acceptable. Tests should pin down that setting NaN or infinity no longer throws and is stored, that a value differing only in a late digit raises PropertyChanged, and that an identical value does not.